Several comments in the TruckGame tests end with parenthetical tags such as "(H3)", "(H4)" and "(H8)". These are cryptic labels that mean nothing to someone reading the tests. Each comment already describes the scenario it covers, so the labels add noise and suggest context that a reader is expected to know. Remove them so the comments stand on their own, and leave the test behaviour unchanged.

A few explanatory comments in these tests end with short codes in parentheses. One covers the sides attachment that is seen on the first visit and bought on the second. Another covers the menu 0 versus menu 1 file handling on the first truck. A third covers the damaged truck staying on screen with its repair price. Nothing in the test code gives these codes a meaning. To a reader they look like references to some outside list, and they don't explain anything the prose before them hasn't already said. I'm dropping the suffix and keeping the sentence as it is, because the sentence is the part that carries the intent.

Rewording the comments more heavily isn't worth it. They already describe the scenario accurately, and a bigger rewrite would risk drifting from what the steps actually check. Only comment text changes here. The Do, Assert, Reenter and Shown calls are untouched, so behaviour can't change and there's no new test to write. The usual test run just needs to pass as before. The same kind of tag probably appears in other comments elsewhere in the test project, and those should get the same cleanup so the style stays consistent. I still need to search for those.